In the match flow, opening the formation screen from the pre-match screen's away (rival) formation icon shows the wrong thing. The formation screen always loads the user's own decks, so the rival's side shows my deck instead of the rival's team. Saving can also push my deck selection into the match even though that side is not mine to edit. I want the side that cannot be edited to show the rival's team as the pre-match screen holds it: team name, formation, and cards in their positions, with empty slots left empty. That side should be read-only, and backing out should return to the pre-match screen.

At present, after loading the local card data, the setup code always walks Work.User.Decks through loadDeck and then calls showDeck. Nothing checks whether we are in a match or whether this side can be edited. So a side that cannot be edited still renders the user's decks. The save-and-leave coroutine has a similar flaw: it calls MatchFormationManager.SetDeckId with the currently selected deck whenever IsMatch() is true. Leaving the rival's view could therefore overwrite the deck id for the match.

My fix is to branch early. When IsMatch() is true and canEdit is false, I skip the user decks entirely and fill the screen from MatchDataManager.startInfo.teamInfo, indexed by MatchFormationManager.side. That is the data the pre-match screen already uses, so the two screens stay in agreement. I could instead build a fake DeckWork and feed it through the normal deck path. Filling the views directly is simpler and keeps the user's deck state untouched.

I set the deck name text and input to team.teamName. I set the formation name from MasterData.Formation using GetNowSelectedFormationId(). I build the slot list from the main card objects followed by _objSubCards, and for each entry in matchCardList I pick MAIN or SUB depending on whether posIndex is below POSITION_NO.MAX. I then call setCardDataEnemy and start loadCardImage. Slots with no card are simply never filled. The three selection panels have to be hidden before the early return, so I move those SetActive(false) calls above the branch. I still call checkSaveButton at the end.

I also guard the SetDeckId call with canEdit. A test should open the away icon from MatchBefore, land in FormationMain, and assert that the deck name shows the rival team and that a main card level label is rendered. It should then go back to MatchBefore and start the match.